The global map class no longer fits with the rest of the game code. Other parts, such as saving and restoring the player's route and map state, probably need to reach the map's route, its write position, an averaged mouse rotation and the last loaded map by the names they already use. Two calls it makes no longer match their callee: `NewControlling.SetAmunition` and the nav mesh `GetPath`. The map should work with the surrounding code again, with route plotting and leaving the map behaving as they do today.

Today the route lives in the private static list `MyWay`, and the next write position is the public static `lastPointWrite`. Nothing exposes the route itself, and there is no place for an averaged mouse rotation or a last loaded map index. The changes elsewhere probably refer to these by name. I add thin static wrappers rather than renaming the existing fields, so the code in this class that already uses `MyWay` and `lastPointWrite` stays as it is. `MapTrack` returns a copy through `ToArray`, so callers can't change the list behind the class's back. Its setter starts a fresh, empty list with room for `value.Length` points. The contents are deliberately not copied, so "set" here means "reset with capacity". `MapTrackIterator` just reads and writes `lastPointWrite`. `MapMouseRotAVG` is a plain static float, and `LastMapLoaded` is an instance field.

Edge cases: setting `MapTrack` to null would throw on `value.Length`. Setting it does not touch `lastPointWrite`, so a caller resetting the route has to reset the iterator too. I document both properties, though not these edge cases.

`SetAmunition` and `GetPath` each probably gained a trailing bool now. At both call sites I pass `false`. I still need to check in their definitions that `false` keeps the old behaviour: ammunition set on leaving the map, and the path query with radius 0.49 and sub value 90. A test should pin down four things: setting `MapTrack` leaves the route empty; reading it gives a copy; `MapTrackIterator` mirrors `lastPointWrite`; and the route planning still falls back to a straight line when no path is found.